When a method in an interface definition takes both a System.Guid[] and another array, such as System.Int32[], the generated Delphi unit can lose the other array's alias declaration, so it won't compile. Every needed array alias should be declared, except the Guid array one.

The check that decides whether an alias definition is already present in a section matches each member against the new definition, and also against GuidArray. So once any member equals the GuidArray text, every later definition counts as already declared and is skipped, ArrayofLongInt included. Matching GuidArray was probably meant to keep the Guid array alias from being emitted, since it seems to be provided elsewhere. Instead it suppresses everything else.

I'll make the check treat the incoming definition as declared when that definition itself equals GuidArray, compared case-insensitively like the member comparison. Otherwise it looks only for a matching member. A test should define a method with a Guid[] parameter and an Int32[] parameter. It should assert that the generated unit contains "ArrayofLongInt = array of LongInt;" and does not contain an "ArrayofTGUID = array of TGUID" declaration.